The search panel and the catalogue refresh have several rough edges. If someone types a number too large for an integer into the reference, height, width, margin or year box, the window crashes instead of treating the value as unreadable. A search with no match leaves the database connection open. Refreshing with no catalogue folder configured can leave the preferences menu disabled, so the user cannot choose a folder. Reading an image's details keeps the file locked afterwards. Each of these should fail gently or clean up after itself.

Every search field is read with int.Parse inside a try that catches only FormatException. That covers empty or non-numeric text, but a long string of digits such as "99999999999" parses as a number and then throws OverflowException. Nothing catches it, so the search handler fails. The same happens in the Return handler that pads the reference to six digits: only FormatException clears the box. The edit form has the same pattern and is being changed in the same way, so I want the rule to be identical everywhere. An out-of-range number counts as unreadable and falls into the existing fallback.

I could move to int.TryParse, but each catch block has its own follow-up logic. RECHERCHE_DIMENSIONV, RECHERCHE_DIMENSIONH and RECHERCHE_ANNEE turn "Non renseigné" into 0, and MARGEERREUR falls back to 0. Rewriting all of that as TryParse branches is more churn than the bug needs. A bare catch (Exception) would be shorter, but it would also swallow anything unexpected. So I filter on FormatException or OverflowException and leave each block's body alone. The "Non renseigné" handling and the margin fallback keep working exactly as before, and the comments need updating to say that out-of-range numbers are covered too. Negative overflow such as "-99999999999" goes down the same path, which is what I want.

The search has two exits. When there is at least one result, it builds SearchTreeView and then calls connexion.Close(). When there is no match, the else branch hides the result views, disables AfficheRechercheBtn and MasqueRechercheBtn, and returns early. The connection stays open on that path. I close it just before that return and reword the comment on the success path, which currently says it is the only place the connection is closed.

Refresh_All does nothing when PathCatalogue is empty. The preferences menu can be left disabled on that path, and then the user has no way to set a folder. I still need to check exactly where PrefMenu gets disabled, probably around the refresh handling before the folder check. The fix I want is an else on the empty-folder branch that sets PrefMenu.Enabled to true. The summary comment should then say that the preferences menu stays enabled in that case.

The image-info routine calls Image.FromFile only to log its width and height, and never disposes the Image. GDI+ holds the file open until the object is collected, which blocks renames or rewrites of that file for a while. Nothing uses the image after the log line, so I dispose it right away. The rename code elsewhere is changing too, and it is exactly the kind of operation a stale lock would break.

For tests, I want to check the following. A refresh with an empty PathCatalogue leaves PrefMenu enabled. Search boxes holding an oversized number behave like blank ones, with no exception. The reference box is cleared on Return when its text overflows. A search with no match leaves the connection closed, so a following search or refresh still works. After the image-info routine runs, the file can be renamed or deleted straight away.